GameManager carries two redundant conversions. One is an (int) cast on an array Length that is already an int. The other is an "as FigureObjectProperties" on a generic GetComponent call that already returns that type. They add noise and IDE warnings. Tidy them without changing behaviour.

In BuildFigures, countStructures is set from Builder.FigureNames.Length wrapped in an (int) cast. Length on a C# array is already an int, so the cast does nothing. In the touch-handling code, gameObject.GetComponent<FigureObjectProperties>() is followed by "as FigureObjectProperties". The generic overload already returns that type, so the as-conversion is a no-op too. The variable is declared with var, so its inferred type stays FigureObjectProperties either way, and the null check and use of component.AssociatedFigure are unaffected. I'll drop both conversions and keep the declarations and surrounding logic as they are.

I'm not switching to TryGetComponent or restructuring the null check. That would go beyond a pure cleanup. Unity's overloaded null comparison behaves the same with or without the as-cast, since it doesn't change the static type. Nothing else needs to change, and no new test is warranted. At most, existing play-mode behaviour around figure selection and the count of built figures should stay identical.